When shipments are grouped by address and delivered shipments are hidden, a group whose first shipments are already delivered does not show correctly. The next undelivered shipment should become the group's row with the right count. A group with everything delivered should show no row, and the header totals should match.

When the loop meets the first item of a new address group, it resets polozka_pridana to false. It only assigns zasilka = item when that item is shown, meaning all rows are displayed or item.TypAkce == 0. If the first shipment is delivered and hidden, zasilka still points at the previous group's shipment. The rest of the group, and probably the code after the loop, then works with the wrong object. In the shown branch, polozka_pridana is also set to true unconditionally at the end, even when the inner add into zasilkyListAktualni did not happen. So the group can count as having a row when it has none, and the next shown shipment never takes over.

I'll assign zasilka = item for every first item, outside the visibility check. That way zasilka is at least the group's own hidden first shipment, and a group with no shown row is probably not added after the loop; that end-of-loop handling still needs a look. I'll also drop the unconditional flag, so polozka_pridana is true only where the row is actually added. Guarding a stale reference instead would leave the flag wrong. A test should cover three shipments at one address. With the first two delivered, the grouping should show "1x" with the third shipment, and the header's shown count and the row count should each go up by one. After the third is delivered, the row count should return to its earlier value.